Two small helpers are awkward to read. RankLine keeps a throwaway local just to pass the item's level along. WakeText names its trophy-count variable "drole", which says nothing about what it holds. Readers of the code should see plainly what these values are. The displayed strings must stay exactly as they are.

RankLine takes the item's level through Level(item), stores it in a local, and uses that local once when it calls Rank(munin, level). The local adds nothing, so I can pass Level(item) straight into Rank. WakeText begins with a default of 2 in a variable called drole. It takes the first comma-separated entry of Heads and, if that entry has a colon after its first character, tries to parse the text after the colon into the same variable. It then picks the Ukrainian plural of "трофей" from the value mod 10 and mod 100, and returns the number, the noun and "Ейктюра". The name drole tells the reader nothing; it is a count, so I'm renaming it to count.

Both edits are pure refactors, so output has to stay byte-identical. The TryParse behaviour stays the same: on a failed parse the out argument is probably reset to 0 rather than kept at 2, and I'm not touching that. A test could check that WakeText still gives "2 трофеї Ейктюра", "11 трофеїв Ейктюра" and "21 трофей Ейктюра" for the matching Heads values, and that RankLine's text does not change.